The ending scene never shows how long the player took. Its fadeInClearTime method is called but does nothing. The ending should show the play time counted during the game as "CLEAR TIME hh:mm:ss" on a text mesh, fading in from transparent to fully visible. That gives the player a clear finish time to look at once they have escaped.

Today fadeInClearTime in Scene_Ending has an empty body, so whatever triggers it in the ending flow shows nothing. The play time already lives in TimerManager, and getTimer returns it as a float of seconds. So I need a TextMesh reference on the scene, which I'll expose as a public _ClearTime field so it can be wired up. When the method runs, I cast the timer to whole seconds and format it as hours, minutes modulo 60 and seconds modulo 60, each zero-padded to two digits. Truncating rather than rounding keeps the displayed seconds from ever running ahead of the real count. Hours aren't wrapped, so a run of a hundred hours or more simply shows more than two hour digits.

For the fade, I set alpha to 0 first and then drive it to 1 with iTween.ValueTo calling a small setter on update. I prefer that to a hand-written coroutine because iTween is probably already used in this project. The setter copies the color, changes only the alpha and writes it back, so the tint stays as it is. The scene-building host also has to create the ClearTime text and assign it. A test should play for a few seconds, switch to the ending, and check two things: the text equals the truncated timer formatted hh:mm:ss, and the alpha has reached 1.